Thorn projectiles behave wrongly in multiplayer. When a thorn hits terrain, its explosion appears only on the owning client, while a player hit shows the explosion to everyone. The thorn's sprite also faces the wrong way in flight. Terrain bursts should be seen by every player, and the thorn should point along its travel direction.

When a thorn hits terrain, ThornAttack calls DestroyProjectile and then a plain Instantiate of explosionEffect. That object exists only on the local peer. The player-hit path already uses Network.Instantiate, so the two paths disagree. I'll switch the terrain path to Network.Instantiate in group 0, the same as SpikeLance's terrain hit. That way every client sees the burst once. I'll also update the comment, because it currently describes the local-only behaviour. This branch probably runs only on the owner. If it ran on remote copies too, the network call would spawn duplicates. That needs checking, and the test's "another peer's projectile on the floor causes no burst" cases are there to pin it down.

The rotation bug is in the facing code. It builds new Quaternion(0, 0, atan2, 0) directly, which treats radians as a raw quaternion component and does not give a rotation about Z by that angle. The fix is Quaternion.AngleAxis with the angle converted by Rad2Deg around the z axis. A test should check that the thorn's right vector lines up with movementVector.